In the telescope camera zoom-in and zoom-out coroutines, the local holding the total length of the field-of-view animation is called `time`. That reads like elapsed time and sits awkwardly next to `timer` and Unity's `Time`. It should clearly read as the animation length. This is part of a wider pass giving unclear local names descriptive ones. Behaviour must not change.

Both coroutines in TeleskopCamera set a `timer` to 0 and a second float, `time`, to the animation length: 2.0f for zooming in to 5 and 1.0f for zooming back out to 60. Each frame they wait, add Time.deltaTime to `timer`, and lerp fieldOfView by `timer / time`. The name `time` is easy to mix up with `timer`, which is the elapsed part, and with the `Time` class used one line below. So I'm renaming it to `duration` in both coroutines. I'm keeping `timer` as it is, since it already means elapsed time.

This is a pure rename, so the loop conditions, the lerp targets and the easing from lerping off the current value all stay the same. The comment about t reaching 1 after 2 s and landing exactly on 5 remains true. Each name is local to its coroutine, so nothing outside needs updating. The same kind of rename is going into SecurityCamera, NewTriggersParent and GoogleAds. There is nothing new to test. A quick play-through should still show the zoom in settling on 5 and the zoom out returning to 60.